Closing the serial port while data is still arriving can freeze the application. The receive handler blocks on the UI thread at the moment the close waits for that handler. Closing should always return, the display should still show incoming text, and the open state should be cleared after closing.

Today DisplayData, which the DataReceived handler calls on a worker thread, updates _displayWindow through Invoke. Invoke blocks until the UI thread runs the delegate. If the user closes from the UI thread, comPort.Close() waits for the running DataReceived handler to finish. That handler waits on the UI thread, which is stuck inside Close, so both sides wait forever. Also, close() never resets _isOpen, so after closing the object probably still reports itself as open.

I keep the delegate as it is and change only how it is dispatched. If InvokeRequired is true, I use BeginInvoke, which queues the work and returns at once, so the worker can leave and Close can finish. Otherwise I call the delegate directly, so calls made from the UI thread still work and do not queue needlessly. The comment should explain why BeginInvoke is used. A queued update may run after the port is closed; it only sets text, so that seems fine. I also set _isOpen to false in close(). A test should close during steady incoming data and assert that close returns, and that _isOpen is false afterwards.